The warehouse device reports disagree with how the rest of the system records orders. Date ranges and the reported date use when the device row was created, not when it was quoted. Payment type comes from a field on the order rather than from the customer's payment details. The DevicesStatus API cannot find devices by customer e-mail. Filtering by box name or payment type does not work reliably. The re-inspection report lacks the front-of-house test results and quote date. Reports should filter and show by quote date, real payment type, e-mail and box.

Today the shared report SQL in blSelsaNor_Warehouse builds every report from ReportFrom, and its FromDate and ToDate bounds compare against d.CreatedDateUTC. DeviceRows and QuoteRows also report d.CreatedDateUTC as the Date and QuotedDate. OrderDetail has a QuotedDate column, and when one is set it is the date the business cares about. A device quoted in November but created earlier drops out of a November range. I want one expression that uses the quote date and falls back to the creation date when there is none. Both the filters and the reported columns should use it, so a row's shown date always matches the range that selected it.

Payment type is read from o.PaymentType. The customer's payment details live in PaymentInformation joined to PaymentType, so I take the type from the customer's latest payment record, the highest CustomerPaymentID, or an empty string when there is none. I am not keeping a fallback to the order column. The test helper OrderOf will stop writing PaymentType into Orders, so the column probably goes away or stops being trusted. Any other query that still reads o.PaymentType needs a look. The empty-string default, like wrapping b.BoxName in IFNULL, matters for the SearchFilter text matching. A NULL box name or payment type would fail a LIKE-style match in unhelpful ways and would come out as null in the JSON.

For the DevicesStatus API, GetDevicesStatusList returns no customer data at all, so a SearchType of EmailId has nothing to match on. I left-join Customer through o.CustomerID and expose c.EmailAddress as EmailId. The join stays a left join so orders without a known customer still appear. DeviceStatusResponse probably needs an EmailId property, and the filtering code that handles SearchType needs an EmailId branch. I still need to check where that filtering happens.

The re-inspection report should carry FOHINSPECTIONRESULT and QuotedDate. QuoteRows already computes the failed front-of-house McheckTestIDs as a JSON array. The test expects a readable name ("Display" for test 2), so the report that exposes it has to map ids to names the same way the image-captured report does for warehouse results. I need to confirm which table holds the McheckTest names.

For the tests, the device status test switches the order to seeded customer 902, Ben, whose payment information is PayPal. It then checks three things: a BoxName filter on "W1-A-" returns only the inspected, boxed device; a PaymentType filter on "paypal" combined with DeviceStatus "Received" returns the two received devices; and the API's EmailId search for ben@example.com returns every device of the order in OrderDetailID order. The quote test sets QuotedDate to 2020-11-05 for the whole order, records an mCheck failure on test 2 for the third device, and asks the reports for November 2020 only. All three devices must still come back, which proves the filter uses the quote date and not the creation date. The re-inspected row must show "Display" and 2020-11-05.

Finally, the sales report for partner 1 should return the seeded sales 9011, 9021 and 9031. This depends on seed data: customer 902 with a PayPal payment record and those DeviceSale rows under partner 1. I need to check the seed script actually contains them, or add them, since the tests now rely on that fixed data rather than creating it.